The obstacle spawner in RandomObjects keeps its state in fields named tempvar, temp00 and temp11, and its newly spawned obstacle in a local named ISt. None of these names tells a reader what the value is for. Anyone changing the spawn timing or the clear-on-fail logic first has to trace every use to work out which is the held-frame counter, which is the arming flag, and which guards the one-time clear. The fields and that local should get descriptive names. Spawning, clearing and reset behaviour must stay exactly as it is.

In Update, tempvar goes up on every frame the input is held. temp00 becomes true when tempvar reaches exactly 100. After that, every held frame where tempvar % 50 == 0 sets Is_Temp0, which queues one obstacle. ISt is the instantiated obstacle: it is placed at y 8, tagged "ChildObj", and parented to MyLevelChildTemp. temp11 starts true. When PlayerCollision.myScript.Is_LevelFail is set, it lets the "MyLevelChild" object be destroyed once and is then cleared. The reset method sets all of these back to their starting values. The logic is sound; only the names hide it.

I'll rename tempvar to HeldFrames, temp00 to Is_SpawnArmed, temp11 to Is_TempForClear, and ISt to NewObs. The Is_ prefix matches the existing Is_Temp0 and Is_LevelFail, so the boolean fields read consistently. Is_TempForClear still isn't ideal, but it at least links the flag to the clear step. I'm leaving Is_Temp0 alone for now. Renaming it would widen the change, and some other code might read it, which I'd have to check first. The fields are private, so no other file can refer to the three I'm renaming. ISt is a local, so it's self-contained. I also considered changing the odd == 100 arming check into a single combined condition, but that would be a behaviour change, and this task is strictly about names.

Every reference has to move together: the declarations, the increment and both checks in Update, the fail guard and the line that clears it, and three of the four assignments in the reset method. The comment above the Destroy call names temp11, so it needs updating too. Otherwise the comment will point at a field that no longer exists. Because these are private fields with no serialization attribute, Unity isn't storing their values in scenes or prefabs, so renaming them loses nothing. That's worth checking against the full declarations.

No behaviour should change, so a test should confirm the existing timing still holds. Spawning stays off before 100 held frames. The first obstacle is queued at 100 held frames and then one every 50 frames. The level child is destroyed only once per failure. After the reset method runs, the counter and both flags are back at their starting values.